The scholarship panel code is hard to read and review. Its locals have opaque one-letter names (o, d, b, f, p, l, c, g), and the scholarship data is held in a variable called animal2, which has nothing to do with animals. Anyone working on the row-building or the totals has to keep decoding what each letter means. Please rename these locals to say what they hold: the build items, the college, the row, the scholarship value, the bonus levels, the options and the dropdown. Behaviour must stay exactly the same. The enrollment and admin panels have similar throwaway names and should get the same cleanup.

InitUI takes the college build items from ConfManager.Instance.BuildItem2s[(int)BuildType.College] and walks them. For each key present in CollegeMgr.Datas whose Build.State is BuildState.Normal, it reuses child i of itemParent or clones child 0. It fills the name text and sets the slider maximum to the college's student count. It attaches a ScholarshipValue to both the ItemSlider and the ItemInput. It then fills the Dropdown from the keys of StbonusLevels at the college's level, with listeners removed during setup. Finally it calls DropdownChange and pSlider once by hand. The totals method and pSlider each cast the slider's nData back to ScholarshipValue. In both places that local is named animal2.

The problem is only the naming. In InitUI, o, d, b, f, p, l, c and g give no hint of meaning. A reader has to trace each one back to where it is assigned before the loop body makes sense. In a block this dense with Find and GetComponent calls, that cost adds up. animal2 is worse than opaque, because it points the reader at the wrong domain. I want names that match the nouns already used in the comments: the build items, the college, the row, the scholarship value, the bonus levels, the options list, each option, and the dropdown.

I keep this to local renames only. I am not touching the method name pSlider, even though it reads like the child object "pSlider". It is passed as the handler to InitSlider, and other code or scene wiring may refer to it, so renaming it belongs in a separate change with its own check. I also leave item2 and the loop structure alone. The code has other issues, such as the int total that its own comment says can overflow, but fixing those is out of scope here. A pure rename keeps the review simple: every line should compile to the same behaviour.

The risk in a rename is collision or silent shadowing. In InitUI the new names other than the build-items name are introduced in nested scopes inside the foreach. I need to check that no other local in InitUI already uses one of them. I also need to check whether the class has a field with any of these names, because a local would then shadow it without any error. The totals loop already has a local named dropdown, and pSlider has one too. Those sit in separate methods, so reusing the word in InitUI does not clash. In the totals loop, the new name for the cast value must not collide with slider, dropdown, price or trf. The dropdown wiring must keep its order exactly: remove listeners, clear, add options, set value to 0, call DropdownChange, then add the listener again.

The same sweep applies to EnrollmentPanel, where temp99, temp1 in DragBack_XF and test need meaningful names. In EnrollmentPanel the name slider for the throwaway ItemSlider has to stay local to its block. In AdminPanel, the itemBtn passed to XQClick is called newDD in two handlers. I change nothing beyond these names in those files either.

No new logic needs a test. A manual check should confirm that behaviour is identical. Opening the panel twice should give one active row per college whose building is in the Normal state, with stale rows hidden. Each count label should read "0/max". Each dropdown should list the bonus keys with the first one selected. Changing the slider or the dropdown should update the price and power texts and the overall total as before. A clean compile with no new shadowing warnings is the main check.